When the lab downloads from its own FTP server, nothing comes through. After login the session always moves into the company web folder, and creates it if it is missing. The lab's own orders sit at the top of its server, so they are never found. Cloud downloads must keep working as they do now.

Right now, once the client logs in (with the UserName and Pwd from _dtFtp when that path is taken), it always checks for Common.CompWebFolder. If the folder exists it changes into it, and if not it calls CreateAllFolders. That suits the cloud server, where uploads put orders under the company web folder. The lab's own server is different: its orders are at the root. So the session either points at the wrong place, or a stray folder gets created there, and the lab's orders are probably never listed. The login routine already knows which server it is talking to through isForCloud. So the simplest fix is to run the folder step only when isForCloud is set. The lab session then stays where login leaves it, at the top of the server. I'd rather not add a separate folder setting for each server type.

The test helper that builds fake FTP orders needs to follow the same rule. It should place cloud orders ("Y") under Common.CompWebFolder and lab orders at the FTP root. A new test should put a lab order ("N"), run DownloadProcessItrans.StartDownload, and check two things: DownloadStatus becomes "1" and the album image arrives in the local folder. The existing cloud tests should still pass without changes.